The composition search form's code is hard to follow because its local variables carry meaningless names like ptr, ptr2, flag, value, search_UIArgs and ascending2. This is worst in the code that hands the unmanaged DatabaseSearch from the search button to the background worker, where it is not clear which pointer is the raw block and which is the built search, or what the flag guards. I want these locals renamed to say what they hold, with the nearby ownership comments updated to match. Behaviour must not change at all, because this allocate/free path is easy to break.

The search button handler allocates a raw 112-byte block with Duco.Methods.@new and keeps it in ptr. It then calls ConstructDatabaseSearch on that block and keeps the result in ptr2. A bool called flag is set to true once construction returns. The finally block deletes ptr only when flag is still false. After that, ptr2 either goes to the worker through SearchUIArgs, or it is destroyed and deleted here when CreateSearchParameters fails. On the worker side, backgroundWorker_DoWork unpacks search_UIArgs, runs the search, and frees the search through another local that is also called ptr. Two different pointers named ptr, in two methods, with different ownership roles, is the main source of confusion. The existing comments already refer to "ptr2" by name, so they are only as clear as the names.

The fix is to rename locals and nothing else. In the button handler, ptr becomes newSearch, because it is the unconstructed allocation. ptr2 becomes search, because it is the object that gets configured and passed on. flag becomes searchCreated, which says exactly what the finally block tests. In DoWork, search_UIArgs becomes args and the local pointer becomes search. The same name now follows the object from creation to destruction. In ProgressChanged, value becomes percentage. In the column sort handler, ascending2 becomes countAscending, because it feeds the COUNT_SORT object rather than the sorter's main direction.

I considered going further, for example folding the duplicated sortOrder == SortOrder.Ascending test into the existing ascending variable, or pulling the destroy-and-delete pair into a helper. Both change the code's structure. A helper would mean moving pointer ownership across a method boundary. This task is meant to be behaviour-neutral, and the sibling search forms are getting the same kind of rename-only treatment, so I keep the code shape identical and touch only identifiers and comments.

There is one edge case to watch. The object initializer becomes search = search. Inside a SearchUIArgs initializer the left side binds to the member and the right side to the local, so it compiles and means the same as before, even if it reads oddly. I also need to keep the 112UL size literal and both delete sites unchanged. The comment says that size must match in the handler and in DoWork, and a rename must not disturb it. The finally block must still reference the raw block (newSearch), not the constructed pointer. If construction throws, search is never assigned, and the raw block is the one to free. Also, in the initializer path, search is set to null without calling ConstructDatabaseSearch when newSearch is null, and the null checks before destroy/delete still apply to search.

The comments that name the variables need updating too: the one saying the raw block is freed only if construction threw, otherwise search owns it, and the one saying ownership of search moves to backgroundWorker_DoWork. After renaming, I will search the method for any leftover ptr or ptr2 references. The compiler will catch missed uses, but it will not catch stale names in comments.

Tests cannot see local names, so the point of a test is to show that nothing moved. A search with valid parameters should still run on the worker and fill the grid, with the progress bar following e.ProgressPercentage. Invalid parameters should still play the error sound, free the search, and re-enable searchBtn. Clicking a column header should still sort with the same direction for both the main sorter and the count sort object.